There is no test today for an event that arrives with a timestamp older than the newest sealed data, under a small segment configuration. The expected behavior is that the late event joins the sealed segment it belongs to, in timestamp order, stays findable through the inverted lookup, and is still there after the database is closed and reopened. A test should lock this behavior in.

I open the database with the Small configuration and append six events at timestamps 10 through 60. Then I append one at 35, which falls inside the range already sealed. Going by the stats, that late event should be counted as sealed right away. The assertions I plan are SealedEventCount equal to 7 and ActiveEventCount equal to 0. That means it lands in a sealed segment rather than waiting in the active buffer. I still need to check in the append path whether the six earlier events are all sealed under Small, since ActiveEventCount of 0 assumes they are.

Replay is the part that matters most, because a late rewrite of a sealed segment could be lost on reopen. So after reopening, I check that QueryEvents over 0 to 100 returns the timestamps sorted with 35 between 30 and 40. I also check that LookupInverted on column 0 for "late" returns event id 7. That shows ids stay in append order even though timestamps do not, and that the inverted index is rebuilt or persisted for the rewritten segment.